Several test classes each read the fill of the HUD health bars by finding "HealthBar"+i and pulling its Image fillAmount. One of them even has a private helper for this, while the others repeat the lookup inline. This lookup should live in one shared place that every test can use, so the tests read more clearly and the UI detail is kept in one spot.

Right now EndTests has a private static Bar(int i) that returns Find("HealthBar" + i).GetComponent<Image>().fillAmount. AllyTests and LevelTests do the same lookup inline, which is why they import UnityEngine.UI. AllyTests keeps an Image[] of the eight bars and later picks the single one whose fillAmount dropped below 1. I'll move Bar up into the abstract Play base as protected static, next to Find and Handler, and give it a short doc comment. Only Play then needs the UnityEngine.UI import, and the three test files can drop it.

In AllyTests I'll hold the bar indices 1 through 8 as ints instead of Image references. Then I'll look up the damaged index with Bar(i) < 1 and re-read it through Bar after each BiteDamage. Because Bar calls Find every time, each read now runs a fresh GameObject.Find rather than reusing a cached component. That is fine only if the bar objects aren't renamed or destroyed during the test. The assertions themselves don't change: all bars start at 1, the damaged bar reads 0.9 and then 0.6, and exactly one bar in LevelTests reads 0.9.